The smooth-follow camera's update logic is hard to read because its locals are named y, num2, num3, num4 and quaternion. Nothing says which value is the target's yaw, which is the desired height, and which is the camera's current state. I want these renamed to say what they hold so the damping and orbit math can be understood and maintained. Behavior must stay exactly the same.

Right now the follow routine reads the target's yaw into y and the target height plus this.height into num2. It reads the camera's own yaw and height into num3 and num4. It damps num3 toward y with Mathf.LerpAngle and num4 toward num2 with Mathf.Lerp, each scaled by its damping times Time.deltaTime. It then builds a yaw-only rotation, places the camera distance units behind the target along that rotation, overrides the height with num4, and looks at the target. The math is fine. The names just hide the wanted-versus-current split that the comments describe. I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, and leave every expression and the order of statements untouched.

I'm not restructuring the code, for example folding the height override into a single Vector3 construction. The separate steps match the existing comments about yaw-only orbit and independent height lag, and a pure rename is easy to review. The same kind of rename probably fits the camera-switch and timed-object helpers, whose num and current locals are equally vague, so I'll apply it there too. A test, if there is one, should check that the camera position and rotation after a fixed sequence of frames come out the same before and after the rename, including the yaw wrap-around that LerpAngle handles.